The orderby parameter only passes a reserved-word check, so arbitrary text such as expressions, function calls or odd punctuation can still reach the query built from it. It should accept only a comma-separated list of column names, each with optional ASC or DESC, and reject anything else with the existing reserved-words error.

Right now the endpoint runs filter and orderby through SqlDangerCheck and throws RsaException with ReservedWordsMsg and ReservedWordsErr when that check trips. For orderby, that is a blacklist. Anything that contains no listed word gets through, even though this parameter only ever needs column names and sort directions. I want a whitelist on top of the existing check rather than a longer word list, because the allowed shape of an ORDER BY list is small and easy to describe.

I'll add System.Text.RegularExpressions and match orderby against a pattern. It allows letters, digits, underscores and dots in each name, which keeps qualified names like table.column. After each name comes an optional ASC or DESC, and commas separate the items, with optional whitespace around everything. The match ignores case so asc and desc pass too. Empty or whitespace-only orderby stays allowed, because the IsNullOrWhiteSpace guard still short-circuits. A failed match throws the same reserved-words error, so callers see nothing new.

Tests should cover these cases:
- "Name", "a.b DESC, c asc" and names with padding should pass.
- Parentheses, quotes, semicolons, a trailing comma and brackets should be rejected.
- Bracketed or quoted identifiers are now rejected too, so I should probably check that no current caller sends them.